The driver API stream classes, DriverApiInputStream and DriverApiOutputStream, have a signed 32-bit integer overload for reading and writing, next to the unsigned byte, ushort, uint and ulong ones. The device protocol should carry only unsigned fixed-width fields, so the signed variant widens the surface for no reason. It also invites mistakes: an int argument quietly binds to it when a uint was meant. The streams should support only the unsigned scalar types plus bool, strings and vectors. The round-trip test should check exactly that set, still little-endian, with the same length accounting.

Right now both stream classes have a signed int pair. Read(ref int) checks Has(4) and calls ReadInt32. Write(int) checks Fits(4) and writes the value. They sit beside matching uint, ushort, byte and ulong overloads. The serialization test in DeviceLayerTests writes -5 between the uint and the ulong. It counts 4 bytes for it in the expected GetLength() and reads it back into a local int i. I'm dropping the int pair so callers have to pick an unsigned width on purpose. A bare int literal can then no longer slip into the signed overload unnoticed.

I'd rather remove the overloads than keep them and add more tests around them. There's no signed field I want the wire format to carry. Keeping the pair means every new caller with an int has to stop and check which overload won. Once they're gone, any remaining call site that passes an int probably either stops compiling or binds to a different overload through implicit conversion. A constant that fits might go to uint; other ints might widen to long, and there's no long overload, so that fails. I still need to search the project for Write and Read calls that use int or ref int, and fix each one with an explicit unsigned type.

In the test, I take -5 out of the write chain and the local i out of the read chain. I also drop i and -5 from the tuple comparison and take the 4 bytes out of the expected length. That total is 1 + 1 + 2 + 4 + 8 + (8 + 10) + 8 + (8 + 3) + (8 + 8). The leading-bytes check stays as it is. Bool, byte, ushort and uint come first, so the first eight bytes are unchanged, and the test still pins little-endian order for those fields. It also still checks the 64-bit counts before strings and vectors, and that a null string reads back as "".